Orders with a blank quantity break the back end. If a user leaves the small or large field empty when adding or updating an order, the amount ends up null instead of being priced from the quantity that was entered. Any order whose amount is null then makes the all-orders page and both searches fail, because the total and subtotal cannot be summed. Blank quantities should count as zero. Orders with no stored amount should add nothing to totals and subtotals, and these pages should keep working.

Today the controller adds up money in five places. AllOrders loops over ent.Records and does total += (float)rec.amount. The two search actions that build a subtotal do Subtotal += (float)row.amount for each matching row. AddRecord and UpdateRecord set rec.amount = (float?)(rec.small * small + rec.large * large), with small priced at 520 and large at 720. The amount, small and large fields are nullable, so the code is relying on every row having all three filled in.

That does not always hold. When a form posts small= or large= with an empty value, the binder probably leaves that property null. With lifted nullable arithmetic, one null operand makes the whole expression null, so an order with one small and no large is stored with a null amount instead of 520. Rows can also reach the table with no amount at all. The explicit (float) cast on a null float? throws, so one such row takes down the whole list page and any search that matches it.

The fix I want treats a missing quantity or amount as zero at each point where it is used: rec.small ?? 0 and rec.large ?? 0 in the price calculation, and rec.amount ?? 0 in the three summing loops. Another option would be to make the columns non-nullable or to reject blank quantities during validation. That would change the schema and the form contract, and it would still not handle rows that already hold nulls. Coalescing where the value is read is smaller and also covers existing data. Stored nulls for small or large stay as they are; they just price as zero.

Edge cases I need to cover: only one quantity blank (priced from the other), both blank (amount 0, which the existing validation may already reject, so I leave that path to whatever UpdateRecord and AddRecord already do), and a row inserted directly with no small, large or amount. The existing rejection of an over-limit update (small=9&large=9) and of an add with nothing but orderNo and zone must keep throwing. I should still check the views to make sure a null small or large renders as an empty cell rather than failing.

For tests, I will add an order posting small=1&large= and check that the list row shows an empty large cell and 520. I will update order 1 with small= and large=3 and expect 2160. I will insert a raw row with no small, large or amount, and check that AllOrders and the name search still render and that searching its order number reports Subtotal: 0.